The WriteMode names (Inc, Dec, Set, Reset, DblReset, Multi) are terse, and the reset names are misleading. Reset is used to write a 0 or a 1 to a single bit, not to clear anything. The modes should have descriptive names that say what each write does, used consistently by every caller.

Today the updater's handlers call Write with WriteMode.Inc, Dec, Set and Reset. The zero and one handlers both use Reset and differ only in the value they send. So "Reset" really means "write this single bit", and the comment even has to explain that. The combo updater picks between DblReset and Reset for B2 versus single-bit elements. The upload loop uses Multi. I am renaming the enum members rather than adding new modes, because the behaviour is fine and only the names mislead: Increment, Decrement, Overwrite, SingleBit, DoubleBit and Auto.

This is a pure rename, so every caller has to move at once. That covers this updater, the combo updater, the text-input updater, the upload loop and the new bit display that writes with SingleBit. The comment mentioning Reset mode needs updating too. Probably the ModBusPlus component's switch over the modes also has to follow, and that still needs a look. A test should check that each renamed mode still produces the same Modbus request as before.